The GUI base control code in jalsaRen.Core.GUI.Base is full of redundant casts on null literals, such as `(string) null`, `(IDataItemDetailForm) null` and `(DbQueryFilterExpression) null`. They appear in method arguments, return statements and assignments where the compiler already knows the target type. They clutter the code, make simple null passing look like it has a special meaning, and drown out the casts that really matter. We want these null casts gone so the file reads naturally. Behaviour must not change, and overload resolution must stay exactly as it is today.

Today the control casts null explicitly in several places. `SetValue(Guid)` forwards to `SetValue(new Guid?(itemGuid), (string) null)`. The availability check calls `ItemExists` with `(DbQueryFilterExpression) null`. The create-form helper returns `(IDataItemDetailForm) null` in two places: when no module passes `CanCreateItemsInModule`, and when the choose-module dialog is cancelled. `TryGetFolderName` sets its out parameter to `(string) null`. The teardown code clears `unboundItemClassInfo` with `(XPDataObjectClassInfo) null`. In every case the target type is already fixed by the declaration, the return type or the parameter, so the cast adds nothing. The same kind of cleanup happens in sibling GUI files.

The one real risk is overload resolution. A typed null can pick one overload over another, and a bare null can become ambiguous or quietly bind to a different method. The two call sites that need a look are the `SetValue` call with a `Guid?` first argument and the `ItemExists` call on `IItemStore`. I need to check that removing the cast doesn't create an ambiguous call or a different binding at either one. For `SetValue`, the first argument is already a `Guid?`, which probably narrows the choice. Still, I should check whether any other two-parameter `SetValue` exists that would accept null as its second argument. Returns, out assignments and field assignments have no such risk.

I'm leaving alone the casts that carry meaning or are outside this scope. These include `(IWin32Window) this`, `(IItemStore) this.ItemStore`, the `(Func<string, bool>)` lambda cast, and the explicit generic arguments on `Where`, `Any` and `First`. The task is only about null noise, and touching those would widen the review.

There are no edge cases at runtime, because the compiled call targets should be identical. The build itself is the main check: it has to compile without ambiguity errors. The existing tests around the following behaviour should pass unchanged:
- `SetValue`
- item availability, where a missing item is shown read-only
- module selection returning null when nothing is allowed or the dialog is cancelled
- `TryGetFolderName` throwing when the data source is not initialized

A small test pinning that `CreateForm` returns null when no module is creatable would be worth having if one doesn't exist.